On Linux hosts with a btrfs subvolume or bind-mounted root, the disk encryption check wrongly reports the disk as unencrypted. The lookup it relies on returns nothing for the root source, and that empty result is taken as "no crypt layer". It should report unknown when it cannot tell, and correctly detect encryption where it can. The screen-lock result should also be labelled in seconds, not minutes.

DiskEncrypted asks findmnt for the source of / and, if it is a /dev path, hands it to lsblk -s to walk the device stack looking for a crypt layer. On btrfs with subvolumes, or with a bind root, findmnt reports something like "/dev/sda2[/@]". That still passes the "/dev/" prefix test, but lsblk cannot resolve the bracketed name. It prints nothing, so chain is an empty string rather than null, and IsCryptChain("") returns false. That is a confident "unencrypted" for a machine that may well be encrypted. The fix belongs at the source: findmnt's -v (--nofsroot) drops the bracketed fsroot and yields the plain device. I also want a backstop, because lsblk can come back empty for other reasons too. Empty or whitespace output should mean unknown (null), matching the existing rule that anything we cannot inspect is not called unencrypted.

Separately, ScreenLock's tuple element is named Minutes, but the value is probably seconds, since GNOME's idle-delay is stored in seconds. I am renaming it to Seconds. Every caller reading .Minutes has to be updated and any conversion it does checked. Tests should check three things: a bracketed source is no longer passed through, empty lsblk output gives null, and a real crypt chain still gives true.